Several shared helpers in ShareSource force every caller to spell out trailing arguments that almost always take the same value: the default for a parameter lookup, the message flag when checking a pallet barcode, the exit check on SKU status, and the reference pallet number on cell checks. The screens now being ported call these helpers in the short form, and expect the usual values to apply. Two helpers also hand back the wrong shapes. The parameter lookup returns a raw table entity where screens work with the parameter class. The company lookup builds its search popup from master rows, but the popup works with company help rows.

Today ShareSource exposes GeteXenParameterValue, GeteXenParameterValue_PR_VALUE, CheckPalletBarcode, CheckSKUStatus and CheckInputCell with every parameter required. The screens being brought over call them with fewer arguments. They leave out nDefValue, nValue, bShowMessage, bCikis and nRefPaletNo and rely on the natural value. As things stand those calls do not compile. The fix that keeps every existing call site working is to make those trailing parameters optional. I would rather do that than add overloads.

The defaults should match what the short calls mean. That gives zero for nDefValue, nValue and nRefPaletNo, and false for bCikis, so the exit check is not applied unless asked for. bShowMessage defaults to true, so a barcode check shows its message unless the caller turns it off. Each of these is already the last parameter, so C# allows the default without reordering anything. Callers that pass all arguments behave exactly as before. Because C# bakes default values into the calling code at compile time, dependent code must be rebuilt for a later change to a default to take effect. I also still need to look for any overload of GeteXenParameterValue or CheckSKUStatus that would become ambiguous once the last argument is optional.

GetPARAMETER calls api/Shared/GetParameter and deserializes the response data into TBL_PARAMETERS. Screens need TParamClass, so both the return type and the JsonConvert target become TParamClass. Deserialization matches by property name. If TParamClass's property names differ from what the endpoint sends, fields would come back empty without any error. I need to compare its properties with the response before relying on it. Every existing caller of GetPARAMETER also needs a look, because anything that reads TBL_PARAMETERS-only members will stop compiling.

The company lookup posts a query and deserializes the rows as List<FIRMASTER>. It then passes them into FirmaSearch_VM through a ListeSearchFirmaParameterModel, whose firmList is a List<FirmaHelpModel>. FirmaSearch_VM deserializes its own re-searches into FirmaHelpModel too. So this helper must deserialize into the same type, or the assignment to firmList will not type-check. The question is whether FirmaHelpModel's properties line up with the columns the help query selects. The popup sends back a code and a name, so at least those two must map.

The popup re-runs the first search by replacing the original LIKE on sPrmSearch1 with the newly typed code. That only works if the SQL string built here contains that fragment exactly as the view model reconstructs it. That string building stays as it is. Still, it ties this helper to FirmaSearch_VM, so I should keep the column name and pattern consistent when I touch this area.

For tests, I want to pin down a few things. A call to CheckPalletBarcode without the flag should show the message. A call to CheckSKUStatus with only the entry flag should not apply the exit check. GeteXenParameterValue called without a default should send zero. CheckInputCell called without a reference pallet should behave as with zero. GetPARAMETER should map a sample payload into a populated TParamClass. The company lookup should open the popup with a non-empty FirmaHelpModel list whose code and name are filled from the query result.